The level manager has a field named `spawnPoints` that only holds where players spawn. That generic name is ambiguous now that other kinds of spawn locations may exist. It should be renamed so it plainly means player spawn points. Scene setup code and the level manager must stay in step with the rename.

In `LevelManager`, the field `spawnPoints` is an array of transforms, and `GetSpawnPoint` picks one of them at random for player respawns. The scene-building code in `Scenes` creates four "SpawnPoint" objects under a "Spawn Points" parent and assigns them to that array. In Survival mode it also instantiates the Player prefab at element 0. The name says nothing about who spawns there, which gets confusing once enemies or other things have spawn locations. I'm renaming the field to `playerSpawnPoints` rather than adding a second field next to it, since the array's only job is player spawning.

I also have to update every reference. That means the array allocation, the loop that fills it, the Survival instantiation in the scene builder, and `GetSpawnPoint` in `LevelManager`. I'll keep the child object names "SpawnPoint" + i as they are.

The field is public and serialized, so any scene or prefab that already stored values under the old name will probably lose them. Those assets need a look, or need regenerating through this builder. A test should build a level and check that `playerSpawnPoints` holds four non-null transforms and that the Survival player appears at index 0.